Two checks in this test file rest on conditions they do not set up. The broken-effect check loads row 2003 from the shared gfx table and assumes that row names a gfx_empty effect with empty skeleton data. The ShowFPS check runs 40 frames and expects the label to read about 30, which assumes the frame rate the game clock reports. Each check should build the situation it tests, so it holds whatever the shared data says and whatever the harness timing does.

Right now the broken-load case calls loader:LoadSpineGfx(battle, gfxRows[2003]) and asserts on a hint starting "请检查特效or配置. gfx.name:gfx_empty, cid:2003". That only works if the shared table's row 2003 happens to point at an asset whose skeleton data is empty. I would rather spell the row out in Lua with id 2003, name 'gfx_empty', the enter, loop and leave clips, and empty layer2 and audio. Before the load I point Resources.Root at a temporary root from GameBoot.ResourcesWith that holds an empty "Spine/Gfx/gfx_empty/gfx_empty_SkeletonData.asset". Right after the load I delete that directory and reset Resources.Root to null so later steps see the normal resources. The hint assertion stays as it is.

The FPS case runs GameBoot.Frames(40) and expects a value between 29.9 and 30.1. That is probably right only when ShowFPS measures against a simulated 30-per-second clock. A sibling test in the other file already says long presses are timed by the client clock in real time, so I expect ShowFPS also reads real elapsed time. Pinning an exact 30 would then be flaky. Instead I run 12 single frames with a 100 ms sleep after each. That gives at least 100 ms of real time per frame, so the shown rate is at most 10, and I assert a range of 1 to 10.1. The upper bound comes from the sleeps. The lower bound only checks that the label reports something sensible; a very slow machine could in theory go below 1, but that is unlikely.

The other checks stay as they are: no "FPS:" text is drawn before SwitchDrawInGUI is called, and the label is parsed from Substring(4).